The launcher's self-update code works, but it is awkward to read and maintain. The signature check's failure reason is held in a variable typed as never-null, which probably does not match what the verifier declares. The download stream is opened and disposed in two separate steps. The object that describes how to start the updater has a name suggesting it holds a single source argument. The started process also passes through a redundant second variable. I want this tidied up with no change in behaviour, so the update hand-off is easier to review and follows the nullable annotations.

Here is what the code does now. It calls `_verifier.TryVerify` with `out string reason` and, on failure, uses that reason in the "signature refusee" message. The download assigns `ReadAsStreamAsync` to a local `network` and only then wraps it in `await using`. The hand-off builds a `ProcessStartInfo` named `sourceArg`, appends the `--source`, `--target`, `--pid` and `--relaunch` values through `ArgumentList`, and starts it with the fully qualified `System.Diagnostics.Process.Start`. It then null-checks the result as `started` and copies it into `updater`. None of these is a bug. Together they make the update path harder to read than it needs to be.

The fixes are small. I'll type the out variable as `string?`, since the verifier probably sets it to null on success. Concatenating null into the message is harmless. I'll open the stream directly inside the `await using` statement, so no undisposed local sits around between the call and the using block. Wrapping the whole thing in try/finally would also work, but it is noisier. I'll give the start info a neutral name, since it carries four arguments and not only the source. I'll assign `Process.Start` straight to `updater` and drop the copy. The short `Process` name only compiles if `System.Diagnostics` is imported. I still need to confirm that a using directive or global using provides it, or add one.

Behaviour has to stay the same. The argument order and values, the null-start exception, and the 1.5 s wait before treating an early exit as failure all remain as they are. A test should check that the updater still receives the four arguments in the same order, including paths with spaces. It should also check that a rejected signature still returns an unsuccessful check whose message starts with "signature refusee: ".